The device list writes status text, both the blinking "Updating" text and ordinary status updates, into a hard-coded column position. If the list's columns are added or reordered, status goes into the wrong column. Status updates should always follow the Status column's definition.

Two places write to the status sub-item by the literal index 5. One is the blink handler, which alternates the Updating text with an empty string every 500 ms. The other is the per-device status update, which finds the item whose Tag matches info.MacAddress and sets DeviceInfo.ToString(info.Status). The column layout is probably defined elsewhere in this class. The duplicated number is the fragility: changing the columns means hunting down every bare 5. I'll use the named ColumnStatus index instead. I still need to confirm it exists and equals 5, so behaviour stays the same today. Looking the column up by header text at runtime would also work, but it is heavier and breaks if the header is renamed.

Every ListViewItem must still be built with enough sub-items to reach the status column, or the indexer throws. Where the items are populated is worth a look, along with any other raw sub-item indices in the class. A test should check that a status change appears in the Status column and that the blink alternates between Updating and empty text there. It should still do so after the column order changes.